The menu scripts carry casts that do nothing. TankBuilder is one of them, alongside the options and shop handlers and several gameplay and network scripts. Each result of Instantiate on a prefab loaded with Resources.Load<GameObject> is cast to GameObject, either with a prefix cast or with "as". Each Color32 channel literal is cast to byte. This is noise, and it hides what the menus actually do. I want these call sites cleaned up across the project with no change in behaviour, so the menu code is easier to read and keep consistent.

In TankBuilder, the options menu and each option button come from prefabs loaded with Resources.Load<GameObject>, and both results are then cast with (GameObject). Because the loaded object is already typed as GameObject, I expect Instantiate to hand back a GameObject, which makes the cast redundant. I should confirm that this is the generic overload in the Unity version we build against, or the plain assignment won't compile. The button highlight loop sets the selected button's title to 255,255,255,255 and the others to 150,150,150,255, casting every channel to byte. The constructor parameters are bytes, and integer constants in the range 0–255 convert to byte implicitly, so those casts can go too. The colours stay exactly the same.

I am not going further with other cleanups in these files. FindChild, parenting through transform.parent and the Euler(0,0,0) rotations all stay as they are, so the change stays purely mechanical and easy to review. OptionsHandler and ShopHandler repeat the same spawn and highlight code, so they get the identical edit. In EnemyScript, GameHandler and NetworkManager, the "as GameObject" forms get dropped in the same way. A null result from Resources.Load would fail in Instantiate whether or not the cast is there, so nothing changes in that case. The only checks I need are a clean compile and a quick look at the menus: the garage, options and shop buttons should still spawn in place, and the selected title should still show white while the rest show grey.